The unpledge export files for NSDL are named as either an initial file or a feedback file, based on the first row of the fetched data. That row is not always one that goes into the file. When the first row was already exported earlier, or in the second export routine is not the kind being exported, the file gets the wrong initial/feedback tag. Downstream handling relies on that tag. The file name should reflect the records actually written to it, in both export routines, with the rest of the naming unchanged.

Both export routines build the file name the same way. They start from the path and a name prefix from ResourceManagerDAL, then add the trimmed exchange code. Next comes NSDLUNPLINITIAL or NSDLUNPLEMFEEDBACK, chosen by whether oblDatatable.Rows[0]["updatecount"] converts to zero. Last come an underscore, a random file name and the extension. The problem is the fixed index 0. The routines process rows selectively, and the first routine deals with unsent rows while the second deals with sent ones. Row 0 can belong to the other group, so the tag can describe a record that never appears in the file.

The file already tracks lnFirstUnsent in the first routine and lnFirstSent in the second. These probably hold the index of the first row each routine actually handles, but I need to confirm that where they are computed. I'll read updatecount from that row in each routine. Keying the choice off the first relevant row is the smallest fix and matches how each routine already picks its rows. Scanning every row for a mixed state is not needed, and neither is changing the resource keys. Everything else in the name stays as it is: the prefix keys NSDLUNPLEMFILENAME and NSDLUNPLEMFILENAME1, the exchange code, the underscore, the random part and the extension.

There are edge cases to check. If no row qualifies, the index might be left at a sentinel such as -1, and Rows[-1] would throw. I need to make sure the naming only runs once a qualifying row has been found, or that an earlier return guards it. A DBNull updatecount would still make Convert.ToInt16 throw, exactly as it does today. A test should load a table where row 0 has updatecount zero but the first unsent row is nonzero, and the reverse. It should then assert the feedback or initial tag in the produced file name, for each routine separately.